When Calca is started with a file it cannot open, such as one in a folder that no longer exists, the error is silently swallowed and the window is left without a working document. It should instead open a fresh untitled document that can be typed in and saved, and tell the user why the file could not be opened. Also tidy up two related leaks: hidden-cursor bookkeeping and removed plot controls.

Today the open path in DocumentForm wraps loading in a try with an empty catch (Exception). Other branches fall back to Setup(new MathDocument()), but the catch does nothing. A bad path therefore leaves the form with no document set up and the user with no explanation. I want the catch to capture the exception, call Setup(new MathDocument()) so the window is usable, and then show a MessageBox with the path, ex.Message and AppTitle. I set up the document before showing the message, so the window behind the box is already in a sane state. The test starts a real Calca with a path in a missing folder. It dismisses the "Calca" message box, types "1+1=>" into "Untitled - Calca", saves, and checks that Untitled.calca holds "1+1=> 2". That pins down both the fallback document and that saving from it works.

While I'm here I'm fixing two smaller problems. Cursor.Show runs on mouse move and on Deactivate whether or not the cursor was hidden, while Cursor.Hide runs only when typing with capture. Show and Hide are counted, so unpaired Show calls probably throw the count off and later hides stop working. A cursorHidden flag and a ShowCursor helper make each Show match a Hide. Plot controls taken out of actionsPanel are removed but never disposed, so I dispose them in both the clear-all path and the trim path.